On Mono, the ResetPassword lockout path crashes before it sends its alert email. Mono's HttpRequest.TimedOutToken throws NotImplementedException, and its HttpResponse has no ClientDisconnectedToken. The lockout email should still be queued, and the user should still be redirected to the locked-out reset page.

Right now the lockout branch of ResetPassword calls Email.QueueUserAlertEmail and passes it Request.TimedOutToken and Response.ClientDisconnectedToken. On Mono, reading TimedOutToken throws NotImplementedException, and ClientDisconnectedToken does not exist on the response there. So the await fails, and Gbl.SessionClear and the redirect to LockedOutUserReset.aspx never run.

The same calls appear in SecurityQuestion, SetupLogin1, and the Gbl helpers such as CheckCIFsAsync and the linked CancellationTokenSource. One shared Gbl.ReqTimedOutToken(Request) helper therefore makes more sense than a try/catch at each call site. It returns the real token when there is one and CancellationToken.None when it hits NotImplementedException. Because Mono's response has no ClientDisconnectedToken, I pass CancellationToken.None in its place.

The cost is that on IIS we lose cancellation when the client disconnects; only the timeout token is kept. I'll probably also fix the casing of the LockedOutSessSetup.aspx redirect in SetupLogin1, since Mono may treat file names as case-sensitive.

A test should confirm that the lockout email is queued and the redirect happens when TimedOutToken throws.